With a MariaDB database, if I add a record in the entry control, save it, then edit it and save again right away, the second save does not land. The table has no auto-increment column, yet the row seems to pick up a bogus key after the first save, so the update cannot find it. The row should keep its own key, take the edit, and raise no error messages.

After an insert, the MariaDB provider's GetCurrentAutoIncrementNumber reuses the adapter's SelectCommand to run "SELECT @@IDENTITY" and returns that value. On MariaDB, @@IDENTITY holds the session's last generated id, which is 0 at first, even when the insert just run generated nothing. The other providers return null in that case. The caller probably takes any non-null value as the new key and writes it back into the row. For a template whose key is a plain column like BadgeID, that likely replaces "K7" with 0 or a stale id. The next update then targets a row that does not exist. That caller still needs a look, but the null contract is what the other providers already follow.

I will read the id from the insert command instead. I cast adapter.InsertCommand to MySqlCommand and use its LastInsertedId, returning it only when it is greater than zero and null otherwise. This ties the answer to the statement that just ran rather than to session state, and it stops borrowing the SelectCommand's text. Tables with a real auto-increment column still get their generated id. The test should add a record, set BadgeID and LastName, save, change LastName, and save again. It should then check that the row still shows "K7", that the database holds "Klein" for that badge, and that no message boxes appeared.